The local variable names in the OfficeWorker document helper class say nothing about their purpose. Names like array, array2, obj, obj2, Value, Value2, text, path, pDFFileName and control2 appear across the Word/Excel search-replace routines, the Japanese-era date formatting, printer-name lookup, PDF naming and the WordOut2 export. They make the code hard to read and review. Please rename these locals so each name says what it holds: the old and new replacement values, the era names and their marks, the output path, the template, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The class works through Office interop and ends up with many locals that have generic names. In SearchReplace for Word there are obj and obj2 for the search token and its replacement, and Value and Value2, which hold Type.Missing and WdReplace.wdReplaceAll. Those last two get passed by reference into find.Execute fifteen times. Reading that call means remembering which of Value and Value2 is the missing marker. RangeReplace has the same obj/obj2 pair for Excel. GetBirthday and Wareki each build array and array2 as parallel tables of era names (明治 through 令和) and their one-letter marks. WordOut2 has obj for the template path, text for the output folder, and Value for the new-template flag given to Documents.Add.

The need is purely about legibility. Nothing behaves wrongly. But anyone maintaining the replace loops or the era-shortening loops has to work out each variable's role from context. So I want names that state intent: oOldValue and oNewValue for the search/replace pair, oMissing and oReplaceAll for the Execute arguments, strEraNames and strEraMarks for the era tables, oTemplate, strOutPath and oNewTemplate in WordOut2. The leftovers follow the same pattern: strPdfName and strPdfFile for the PDF paths, strDevice for the split printer registry value, strTags for the split control tag, and control in place of control2. I'm following the existing prefix style (str, o, b) already used by parameters like strAppSet, oTemplate and bBlank. That keeps the class consistent rather than bringing in a different convention.

I could go further, for example pull the duplicated era tables in GetBirthday and Wareki into a shared static field. That would change structure, not only names, and this task is a rename. I'll keep the two tables as locals and just give both copies the same clearer names, so the duplication is at least obvious. In Wareki the CultureInfo local named obj becomes cultureInfo, matching GetBirthday.

The edge cases are about not changing meaning. In Execute, the eleventh argument must stay the replace-all object and every other position the missing object. I'll recheck the position after renaming. WordToPDF's oTemplate parameter and WordOut2's new oTemplate local are in different scopes, so there's no clash. WordOut2 passes its local into WordToPDF unchanged. In the tag loop the lambda captures stK, which I leave as it is. Renaming array to strTags doesn't touch the capture. In the GetControlData loop I have to be sure no outer variable is already named control, or the rename won't compile. This needs a check in the enclosing method. The same applies to cultureInfo in Wareki and to text/strOutPath. text in GetBirthday and Wareki is a different local and stays.

Another class with the same GetActivePrinter-style code also splits a printer registry value into array. It should get the same strDevice rename so both copies read alike. Apart from that nothing outside these methods refers to locals, so no callers change.

For verification this is mostly a compile-and-compare job. The build must succeed with no new warnings about shadowing. A test, or a careful manual run, should confirm a few things still come out identically. GetBirthday with kani true and false should still produce the shortened era output for a yyyyMMdd input. Wareki with bShort should replace the era name with its mark. GetPDFFileName should still build the name from the file stem, timestamp, patient number and user name. And a WordOut2 run should still replace the ##name## tokens and export the PDF to the configured folder.